The capture-point audio engine still reads the previous owner from `slotData.previousLevel`, but the slot data now carries that value under `column`. The engine has to follow so that it builds again and keeps its behaviour: the under-attack alert when the local team loses a point, and the enemy-team event when a point is lost.

Today the engine uses `slotData.previousLevel` in three places. The first passes it to `TeamService.IsLocalGroup` to decide whether to play the under-attack alert at the target's visual position. The second compares it against -1 to pick the branch where the third counts the previous owner's linked capture points plus one for `PlayEnemyTeamEvent`. The slot data type probably renamed this field to `column`, alongside other renames in this round such as `Footer.team` to `Team`. That leaves these reads pointing at a member that no longer exists.

I only change the field reference and keep every condition as it is. The -1 sentinel still means no previous owner. The +1 still applies, so losing the last of two points gives 3. The comments about the previous owner stay accurate. The name `column` is unclear for an owner value, but renaming it is out of scope here.

Other readers of `previousLevel` still need a look. A test should pin down three cases: a local previous owner triggers the alert, a previous owner other than -1 yields count + 1, and -1 falls through to the final else.